Reading a property from a TeldatiaWWW response breaks when the response text does not contain the property name, has no "=" after it, or has no newline after the value. The substring it returns also includes one character too many. Building the query string fails when there are no post arguments. Missing data should give an empty or plain result instead of an exception.

Right now the property lookup takes IndexOf(iPropertyName), then looks for "=" starting at that index, then "\n" starting at the equals sign, and calls Substring with no checks on the indices. If the name is missing, IndexOf returns -1, and passing that as the start index for the next IndexOf throws. If there is no "=", the same thing happens. If the value is on the last line with no newline, the end index is -1 and the length comes out negative. The length _indexEnd - _indexEqual is also off by one: it starts after the "=" but counts up to and including the newline. So I'll return string.Empty when the name or "=" is missing, use the text length when there is no newline, and subtract one from the length.

The query builder loops over _postArgs with foreach. When the dictionary is null, that throws, so I'll just return "?" early. A test should check a value at the end of the text with no newline, a value in the middle with no trailing newline in the result, a missing name, a missing "=", and null args giving "?". One thing I still need to look at: the property name can match as a prefix of another key. That stays as it is for now.